Soap on the animals is drawn into and washed out of the wrong splat map, so soaping and rinsing do not show up correctly and can overwrite other effects. Separately, setting wetness by percent behaves backwards: 100 percent looks dry and 0 percent looks fully wet. Soap should land in its proper map, and wetness should grow with the percent given.

SoapOnPoint and WashOffOnPoint both write the _soapChannel into _firstSplatMap, but soap probably belongs in _secondSplatMap. The wetness brushes work with _wetChannel on _firstSplatMap, so writing soap there likely overwrites whatever else shares that texture. I'm pointing both soap methods at _secondSplatMap and keeping the brush size, strength, and includeDeltaTime handling as they are. I still need to confirm that _secondSplatMap exists and is bound as a real render target, and that the shader reads soap from it on the same channel.

In the percent-based wet setter, percent is clamped to 0..1 and passed to _textureDatabase.Lerp with pureWhite first and pureBlack second. That makes 0 give white and 1 give black, which is the reverse of what we want if a higher value means wetter. Swapping the two colours makes 100 percent or more give full white. I'm assuming Lerp treats its first colour as the t=0 end, so that needs a quick check. A test should check that 0, 40, and 150 give black, 0.4, and white in the wet channel, and that soap painting leaves _firstSplatMap unchanged.